The test that checks whether the text tables pick their language from the user's UI culture is unreliable. Each Localize table keeps the texts of the first language it loads. So if another test, or an earlier step in this one, touches a table first, the test sees cached texts and not the current culture's. It should pass regardless of test order and leave no cached language behind.

Right now TextTablesChooseTheirLanguageFromTheUserCulture saves CurrentUICulture, sets de-AT and checks a German text, then sets zh-SG and checks the simplified Chinese "帧/秒" from FormControls.Localize. Both the KryptonEx and FormControls Localize classes keep their loaded texts in a static mTextArray, probably filled on first access. That means the culture only takes effect the first time a table is read in the process. The zh-SG step can return German, or whatever an earlier test such as the frame view or option menu tests already loaded. Afterwards the test also leaves its own language cached for later tests.

I don't want to add a public reset to the Localize classes just for the tests. Instead I clear mTextArray through reflection, as a non-public static field, set to null. I do this for both table types: before the test starts, after switching to zh-SG, and in the finally block after restoring the culture. A null field should make the next access load the texts again. The test then pins down that each culture change really picks its own language, and that it leaves nothing cached for other tests.